The progress dialog view model misbehaves when several background operations open, update and close progress dialogs at the same time. The per-id message queues and the list of waiting dialogs are shared between the open, show and close handlers, and those handlers run on different threads. Under load this can throw collection-modified or dictionary errors, drop or reorder queued progress messages, or leave the dialog in a wrong state. Concurrent open, update and close calls should leave the bookkeeping consistent, and each id's queued messages should still replay in the order they arrived.

The view model tracks progress dialogs with three pieces of shared state. `_msgWaiting` maps each opened id to a queue of `GTShowProgressDialogMessage`. `_waitingDialog` lists the `GTOpenProgressDialogMessage`s still waiting for the screen. `_currentOpenDialog` names the id on screen. The open handler checks `ContainsKey`, adds a queue and appends to `_waitingDialog`. `ShowProgress` runs `CalcProgress`, which probably enqueues into these queues or applies messages directly. `CloseProgress` removes the id, picks the highest waiting id with `Max` and `First`, makes it current, drains its queue through `ShowProgress`, and removes it from the list. The final close path clears all three. None of this is synchronized, even though the messages come in on different threads. A plain `Dictionary`, `List` or `Queue` mutated from two threads can throw, corrupt its internal state, or lose entries. It can also break compound steps such as check-then-add or read `Max`-then-`First`.

Swapping in concurrent collections looks tempting, but it does not fix the real problem. The invariants span several structures at once: a dictionary entry and a list entry added together, and `_currentOpenDialog` set together with draining its queue. So I want one lock covering all of them. I'll lock on `_msgWaiting` itself. It is private, every path touches it, and the lock needs no new field. `Semaphore2` already exists in the open path, but it is released before the bookkeeping runs. Reworking that flow would be a larger and riskier change than needed.

The main constraint is the async code. `ShowProgressAsync` is awaited, and C# forbids `await` inside a `lock`. So the lock has to be taken in short sections around the state changes and released across the await. In the create path I lock around the add to `_waitingDialog`, release, await the controller, then lock again to remove the entry. Later I lock again to look up and drain the queue. I also keep the `_pdc.SetTitle` calls outside the lock so UI work doesn't run while other threads wait. In `CloseProgress` that means reading `Max`/`First` under one lock, setting the title, then taking the lock again to look up, drain and remove. Something can change between those two sections. The `TryGetValue` check already handles an id closed in the gap by returning. A `Remove` of an entry that is already gone is harmless.

Draining a queue calls `ShowProgress` while the lock is held, and `ShowProgress` takes the same lock around `CalcProgress`. `Monitor` is reentrant on the same thread, so that is fine if the replay runs synchronously. Whether `ShowProgress` hands work to another thread or a dispatcher that waits on the lock still needs a look. If it blocks on such work while holding the lock, it could deadlock. If it only queues the work, later code will simply wait until the drain finishes.

The final teardown clears `_msgWaiting` and `_waitingDialog` and resets `_currentOpenDialog`. That belongs under the lock as one unit, so no open handler can slip in between the clears and find half-reset state. The `_pdc = null` and logging after it can stay outside. The open handler's early `return` for an id that is already open moves inside the lock. That is fine: the lock is released on return, and the comment says the `finally` still runs the callback.

A test should open, update and close many ids concurrently from several threads, faking `_dialogCoordinator`. It should check that nothing throws and that the waiting structures end up empty. It should check that each id's messages reach the controller in arrival order. It should also pin down the existing rules: closing a non-current id leaves the dialog open, and a duplicate open of the same id is ignored.